The visibility behavior on list items never lets go of the ScrollViewer and SemanticZoom it hooks into. When an item is removed and re-added, it keeps reporting against stale subscriptions. An item taken out of the list should stop reporting. Once it is back, it should report visible/hidden correctly and only once, without leaking handlers.

Right now, when m_ScrollViewer is null, the behavior subscribes AssociatedObject_Loaded. The Loaded handler then finds the ScrollViewer and SemanticZoom and hooks ViewChanged and ViewChangeCompleted. The comment says no detach path exists, so those subscriptions last as long as the scroll viewer and zoom control. Those objects outlive the item. A removed item therefore still gets scroll events, and the behavior keeps a reference to the old viewer. Because m_ScrollViewer is never cleared, the Loaded path does not behave as a fresh attach later on.

I'll add OnDetaching to unhook both handlers and null both fields, so the next Loaded finds them again. I'll also remove AssociatedObject_Loaded before adding it, so repeated attaches leave exactly one Loaded subscription. I'm not unhooking Loaded inside OnDetaching. That keeps re-attach simple.

A test should remove an item and scroll, then assert it raises no event. It should then re-add the item and expect "visible", and finally scroll it away and expect exactly one "hidden".